The menu loses its way after certain round trips. Coming back from a finished level and backing out of the helicopter page leaves level selection with no working back button to reach the main menu. Once the store has been opened from the helicopter page, every later store close returns there instead of to the main menu. Both flows need fixing and test coverage.

Today MenuManager handles ComeFrom == "Lcom" by jumping to the helicopter page, but of the main menu it fades only the title, and only the setting and store close paths write "Menu" back into that key. When the player returns to level selection, BackBtn_SL is never tweened back into place, so there is no way back to playGui. The ComeFrom_Heli_Sel flag is set when the store opens from the helicopter page and is never cleared, so later closes keep routing to the helicopter page. The fix belongs in MenuManager: reset the key once it is read, hide the whole main menu, move BackBtn_SL back in on the way to selection, and clear the flag on close. Settings close also moves moreGui, and StoreTests and ResultTests get matching assertions.

Here in MenuTests I extend two tests. In the Lcom test, after nextH appears, I click backGui, expect BackBtn_SL to be shown, click it and expect playGui. In the longer flow, after returning to Level1, which probably follows an earlier store visit from the helicopter page, I go back to the menu, open and close the store, and assert playGui is shown. Then I re-enter level selection so the rest of the test still runs.